Our test project has several private copies of the same DispatchProxy-based test double. This file has its own `Fake<T>` with a nested `FakeProxy`. The Build tests declare a public `Stand` class. A services test keeps another `Fake<T>` whose proxy always returns null, and a Projects test has its own variant. They differ slightly in behaviour and naming, and they are easy to drift apart or collide on. We want one shared way to stand up an interface in tests, with optional answers by member name and defaults otherwise. Every test should use it, so there is only one place to maintain.

Right now this file builds its MEF container with a private `Fake<T>` helper. It wraps `DispatchProxy.Create<T, FakeProxy>()`, turns the named `(Name, Answer)` pairs into a dictionary, and has `FakeProxy.Invoke` return the matching answer. For unmatched members it returns a default instance for value types and null otherwise. Other test files do nearly the same thing. One declares a public `Stand` class in the Build namespace with an `In<T>` factory. The services test's `FakeProxy` returns null for everything, value types included. The Projects tests have a `Stand` with an `Of<T>` factory that takes a name-and-arguments function. Four copies of one idea is the problem.

The consolidation point is the `Stand` that already lives with the Projects tests. Its `Of<T>(out stand, answer)` form is the most general: a function from member name and args to an answer. Its doc comment says value-typed results get defaults, so it already covers the behaviour `FakeProxy` has. I'll move it into a neutral `BrivoVia.Tests.Support` namespace. Then I'll add an `In<T>` overload that takes the named pairs, builds a dictionary, and delegates to `Of<T>` with a lookup returning null on a miss. That keeps every existing call shape, `Stand.In<IModelProvider>(("GetActiveRunEnvironment", ...))` and parameterless `Stand.In<IAppKiller>()`, while dropping the duplicated proxy classes. I won't keep `Fake<T>` as a thin wrapper; that would just preserve the local copies in spirit.

Edge cases need care. Properties reach the proxy as accessor names, so `get_LaunchExists` must still match by method name. I should confirm `Of<T>` passes `targetMethod.Name` and not something normalized. A null from the answer function for a value-typed return, like a bool, must become `default`, not a null-unboxing failure. I'm relying on `Of<T>`'s documented default handling for that and should check its `Invoke`. `ToDictionary` throws on duplicate names, where the old Build `Stand` silently let the last one win. No current call passes duplicates, so that's acceptable. The services test moves from "always null" to typed defaults for value returns. That should be harmless and arguably more correct.

Elsewhere, the Build file loses its `Stand` class and gains a `using BrivoVia.Tests.Support`. The services test drops `Fake`/`FakeProxy` and switches to `Stand.In`. The Projects files and the RuntimeComm monitoring file pick up the new using. The `System.Linq` import goes into the moved file for `ToDictionary`. Here I'll add the using, replace all ten `Fake<...>` calls, and delete the helper and nested class. Afterwards `Dictionary`, `Func`, `MethodInfo` and `System.Linq` may be unused, so the usings are worth a look.

The existing tests are the check. The RuntimeComm setup has to keep resolving `IDependency` with `GetActiveRunEnvironment`, `GetApplicationBlockModel`, `GetBootFileName` and `get_LaunchExists` answered as before. Unanswered members have to keep returning defaults. If the suite passes unchanged across Build, Services, Projects and RuntimeComm, the shared helper matches what the old copies did.